Right now, if the handle passed to the MarginType type check can't be resolved, `btp_IsAssignable` throws straight out to the native caller. The host is never told about the failure. It should report the failure and hand back an error status, the same way the other exported entry points do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the object is a `MarginType` and 0 otherwise. Nothing guards the call, and the doc comment even says that any exception goes back to the caller instead of being reported to the host. This function is called across the interop boundary, so an exception that escapes can't be handled in any useful way on the other side. The surrounding code already has a convention for this. A `PyInterruptContextException` maps to -1 with no report. Any other `Exception` goes to `ExchangeHost.ReportException` and then also returns -1.

I'll wrap the existing body in that same try/catch. I'll keep the 1/0 results unchanged and drop the outdated comment. I'm not inventing a different error code, because callers probably already read -1 as the error value. The same unguarded shape shows up in the `btp_IsAssignable` wrappers for `MeasureValue`, `PagesSetup`, `SizingType`, the list and array types, and others, so all of them get the same treatment. A test should cover three cases. A valid `MarginType` handle returns 1. A handle of some other type returns 0. A handle that makes `ToNotNullInstance` throw returns -1 and triggers a single report, or no report when the exception is an interrupt.